The attachment collection for a form's attachment field can't be used yet. Adding, removing, finding, listing or filtering attachments by type all just throw "not implemented", so any form with attachment fields fails once it touches them. It should act as a normal ordered collection of attachment values and return the attachments that belong to a given attachment type.

Today AttachmentCollection is a plain class of stubs. Add, FirstOrDefault, GetAttachmentsForType, Remove and ToList all throw NotImplementedException. Several of them take or return object, so callers have no real typing. Callers clearly want list-like behaviour plus LINQ-style access, so I'll derive from Collection<AttachmentFieldValue>. That gives Add, Remove, indexing and ordering for free. FirstOrDefault and ToList then come from LINQ through IEnumerable and don't need hand-written wrappers. Collection<T> also leaves room to override insert and remove hooks later, which a bare List<T> would not.

GetAttachmentsForType should take an AttachmentType rather than object. It matches on AttachedDocTypeNum, not on reference equality, because AttachmentType instances are probably rebuilt from configuration rows and won't be the same object. A null type, or an attachment with a null AttachmentType, must give no match rather than throw. The result keeps the collection's order and is a new list, so changing it doesn't touch the collection. Callers that passed object will need a look. Tests should cover matching by number across distinct instances, the null cases, order being kept, and an empty result when nothing matches.